The quick-add bar keeps showing a stale theme after the theme list changes. It should go back to the first theme whenever the list changes. Also, the selection popup never opens, even though its list and placement are filled in, so users cannot pick from it.

In the control's template setup, `_currPos` and `CurrentTheme` are set once. Nothing resets them when the theme list elsewhere is replaced, so the bar can point at a position or value that no longer matches `ThemeList`. The new `ResetCurrentTheme` message says "theme list changed, go back to the first theme". Where the shield-user check runs, I'll register for it on the default messenger. The handler sets `_currPos` to 0, and takes `ThemeList[0].Value` only when the list is non-null and non-empty, so an empty list doesn't throw. The sender still needs a look: whichever code rebuilds the themes must send the message.

Separately, the popup routine sets `PlacementTarget`, `PlacementRectangle` and the listbox `ItemsSource`, but never sets `IsOpen`. Nothing appears. Opening it at the end, after the source is assigned, fixes that.

A test should check that, after a non-empty list is set, sending the message puts the bar back at position 0 with the first value. It should also check that an empty list leaves the current theme as it was.